When a parent node is reused for a dotted qualified name, the parser still stretches that node's Length to the end of each name part. The node's span gets corrupted. A reused node should keep the span of its original statement.

The parser sets Offset and Length only when node.Offset is below zero. The comment says this is so reused parent nodes keep the span of their statement. The qualified-name branch breaks that rule. It appends "." and the next value to node.Name, then always recomputes node.Length from the current part's attOff and attSize relative to node.Offset. For a reused node, Offset belongs to the earlier statement, so the new Length mixes two spans and no longer matches what the node covers.

The fix is to capture the "node had no position" test once, before Offset is assigned, because afterwards Offset is no longer negative. Then I gate the Length extension on that captured value. Re-testing Offset at the name-part step would never pass once it has been set. I leave the Name concatenation alone. A test should parse a dotted name for a fresh node and for a reused node. The fresh node's Length should still extend to the end of the last part, and the reused node should keep its original Offset and Length.